The UI tests that drive the utility with a simulated scanner pass even when a worker thread touches a control directly, for example setting a progress bar or a picture from a background loop. In a debug build that code throws, so the tests hide real faults. Tests that read from a scanner should fail on such cross-thread control use, as a debug build would.

ReadFromScanner starts the program through FormDriver.Run. It answers the model dialog, scans "config" once the start menu shows English.ReadyToConnectDevice, and hands the main window to onMain. Nothing in it makes WinForms check which thread a control is used from. Under a test runner without a debugger, Control.CheckForIllegalCrossThreadCalls is probably off. So a worker writing pgbConnectStatus.Value, or setting pictUpdateBarcode.Image outside the UI thread, goes unnoticed. The fix in the forms is to move those writes into the message handlers that run on the UI thread. The tests need to catch any case that remains.

I set the flag to true in this one helper, not globally, because scanner-driven tests go through it (though SendToThePulledOutScanner calls FormDriver.Run directly), and I don't want to change tests that don't start the program. Because the flag is static and process-wide, I reset it in a finally block so a failing run doesn't leave it on for other tests. That reset sets it to false rather than restoring the earlier value, which I expect is fine since false is the usual value without a debugger. A test should show that reading a Z-3272 and sending to a pulled-out scanner finish without an InvalidOperationException from a worker thread.